When a hero artifact's gid refers to a scroll, its quality colour is looked up only in the artifact config, unlike the other quality getters, which check the scroll config. Scrolls can therefore show the wrong quality colour. Make the colour follow the same quality every other getter reports.

Right now GetConfQualityColor on a PBViewHeroArtifact calls GetConf(artifact) and passes the result to the config-level GetConfQualityColor. The doc comment admits that this path only reads the artifact config and skips the scroll lookup that the other getters perform. For a scroll gid the colour is therefore probably taken from the wrong or a missing artifact entry. GetConfQuality(artifact) already resolves quality correctly for scrolls, so the fix is to build the colour from that value instead of from GetConf.

I'll index QualityColors with the quality from GetConfQuality. I'll clamp it with Mathf.Min against QualityColors.Length - 1 so that a quality above the table size doesn't throw. That clamp doesn't guard against negative values, so I still need to check what GetConfQuality returns when no config is found. I'll also rewrite the doc comment to match the new behaviour. A test should check that a scroll gid gets the colour that matches its scroll-config quality, that an ordinary artifact's colour is unchanged, and that an out-of-range quality maps to the last colour.